The objects panel now has separate Gallery, List and Edit tabs, but the player UI test still assumes the gallery, the list of placed objects and the edit fields are all on screen together. It neither switches tabs nor checks that each tab shows only its own contents. The test should cover the tabbed panel. It should confirm that exactly one tab's contents appear at a time and that placing an in-ride message brings up Edit by itself. It should also keep the existing checks on filtering, favorites, placing, moving, cloning, deleting, undo and the message character limit.

The test opens a processed project, clicks ObjectsButton and waits for GalleryList. It then runs through tag filtering, favorites, placing a model, nudging it with keypad keys, cloning, deleting, undoing, searching for "message", placing an in-ride message and typing into InRideMessage. It takes "show" snapshots along the way. Every later step reads the placed model's `#Name` label or the in-ride message field without any tab click, which only works if everything is on screen at once. With the panel split into tabs, the name label and the message fields probably live under Edit and the placed objects under List. The snapshots would then miss them, so the test has to click the right tab before each "show".

I am threading tab clicks through the script. After placing the model I click Edit to see it selected. After deleting the clone I click List to see that it is gone and comes back on undo. I return to Gallery before typing into SearchField. For the in-ride message I deliberately do not click Edit. The panel is supposed to switch there by itself, and I will assert that the snapshot taken after typing the message does not contain `#GalleryTab`.

Right after the gallery first loads, I take three snapshots: the initial Gallery view, one after clicking List and one after clicking Edit. Then I go back to Gallery. For each of the three I check which of `#GalleryTab`, `#ListTab` and `#EditTab` appear. Comparing `tabs.Where(shows[i].Contains)` against the single expected element pins down that exactly that tab's contents are present and the other two are absent. A substring count would not, since it could pass with the wrong tab shown. I then drop those three snapshots from the array rather than renumbering every later index. This keeps the existing assertions on shows[0] through shows[6] readable and unchanged in meaning.

One edge case is the delete step. After deleting, the Edit tab may have nothing selected, so the "no (clone)" check has to be made against the List view, where an empty result is meaningful. The undo check stays on List too, where the restored clone's name should show up again. Whether the tab ids really appear as `#GalleryTab` and similar in the show dump, and whether the in-ride message placement really switches to Edit automatically, still needs a look in the panel code. The test is written to fail loudly if either does not hold.